The GlobalPosition data model refers to its position enum as Belsavio.PositionIndex. That enum now lives under Belsavio.DataModels alongside the other models, so the old name no longer matches where the type is. Sibling request types have the same stale references. GlobalPosition needs to point at the enum's real location so the generated models build consistently. The same goes for the serialization registration and the field setters.

GlobalPosition spells out Belsavio.PositionIndex in five places. These are the Position property, the constructor parameter, the RecordFieldInfo registered for field index 1 ("position"), the cast in the object setter, and the cast through int in the numeric setter. The enum belongs with the rest of the models in Belsavio.DataModels, so each of those references has to name Belsavio.DataModels.PositionIndex. Relying on the enclosing namespace would probably also resolve, since the class sits in Belsavio.DataModels. I still keep the fully qualified form because every generated reference in these files is written that way, and because a bare name could become ambiguous if another PositionIndex exists. Whether the old Belsavio.PositionIndex still exists needs a look.

Nothing about behaviour should change. The field index, the required flag, the type id -360094343 and the unchecked cast from int all stay as they are, and undefined values still pass through the numeric setter as the comment says. GetWarTraceInfoRequest needs the same update, and the GetMastersOption references in the world mastery requests likewise move from Belsavio.Masters to Belsavio.DataModels. A test should round-trip a GlobalPosition through both setters, including an out-of-range int for position. It should also confirm that the registered field type is the DataModels enum.